The tutorial's on-screen marker, which should appear above the current target object, never appears during the GUI pass. The marker should track the object's on-screen position so players can see what the tutorial is pointing at.

The marker code in the tutorial's GUI handling converts targetObject[showOnObject]'s world position to screen coordinates with Camera.current. Camera.current is not set during the GUI pass, so that call fails. The surrounding try swallows the exception and skips the marker, which means the marker effectively never draws. The try was written to cover both a null camera and an out-of-range showOnObject, so the failure is silent rather than loud. The fix is to use Camera.main, which is probably the scene's gameplay camera. That assumes the camera is tagged MainCamera, which I still need to check in the tutorial scenes. Without the tag, Camera.main returns null and the try quietly hides it, the same as before.

I keep the try because showOnObject can still run past the end of targetObject. The comment should say that the index case is now the expected failure. The rest stays as it is: y is flipped with Screen.height minus y, and the marker is centred by W/15. A test should confirm that the marker sits just above the object as the camera moves.